Removing an object through the platform services (a domain, authentication token, NTLM or token credential, auto-provisioning rule, and the same for users, groups, organizations, sites, partners, licences and licence types) leaves no audit record. Creating and updating objects is not audited either. Every service also repeats its own "select by UID" and "delete by UID" SQL, with small differences in how the UID argument is named. We want every create, update and delete by UID to leave an audit entry. Unknown UIDs must still answer 404 with a readable message, and lookups and deletes should behave the same in every service.

Today each service method builds its own SQL. For example, GetDomain calls Database.Single with "SELECT * FROM domain WHERE UID = @UID". DeleteDomain calls Database.Execute with the matching DELETE. Both first convert the path string through Database.UID(value, "domainUID") and pass a label such as "Domain " + domainUID, probably so a missing row can be reported as not found. The same two-line pattern repeats for authentication tokens, both credential kinds, auto-provisioning, and across the user, group, organization, site, partner, licence and test-object services. None of these paths writes anything to the audit log. Database.Insert and Database.Update, the shared write paths, do not audit either.

The missing audit trail comes from that scattering. There is no single place where "an object was deleted" happens, so no single place to record it. Adding a DiagnosticsSvc.Audit call to each Delete method would work. It would also repeat the problem: the next service added would forget it. Instead I want two small static helpers next to Insert and Update in the Database class. Get<T>(table, uid, what) runs the select through Single. Delete(table, uid, what) runs the delete through Execute and then audits PlatformAuditEventCode.ObjectDelete with the table and uid. While I am in that class, Insert captures the returned UID and audits ObjectCreate, and Update audits ObjectUpdate. That makes all three write paths consistent. It needs the constants namespace imported.

The table name is concatenated into the SQL. That is acceptable here because every caller passes a fixed literal, never user input. Only the UID travels as a parameter. Each service method then becomes a one-line call such as Database.Delete("credentialntlm", CredentialNTLMUID, "Credential"). The same goes for the other services, including the licence and organization code and the test object service.

There are a few edge cases. The audit in Delete runs after Execute. If Execute reports an unknown UID by throwing, which the 404 behaviour suggests, no audit entry is written for a delete that never happened. That is the ordering I want. The label passed to Database.UID changes from parameter names like "domainUID" to the human label "Domain". Any message it produces for a malformed UID will read differently, and I need to check what UID does with that argument. Delete passes the uid to Audit as a string, while Insert and Update pass an int. I need to check that Audit accepts both forms and records them consistently. DeleteUser still parses userUID itself, because it needs the integer for the settings cleanup. It now parses twice, which is harmless.

Other code still needs a look. Any remaining hand-written "WHERE UID = @UID" selects or deletes in services I have not converted, and any caller that depends on the exact old not-found text. Inserts and updates that bypass Database.Insert and Database.Update will still go unaudited.

Tests should pin down four things. A delete of an existing object removes the row and produces exactly one ObjectDelete audit entry naming the table and UID. A delete or get of an unknown UID still answers 404 and writes no audit entry. Get returns the same object the old query did. Insert and Update each leave one audit entry with the right event code and the new or updated UID.